Several arming and event problems keep state from matching what operators asked for. An area with an arm delay always ends fully armed, even after a partial arm. A disarm during the delay does not stop the pending arm. A partial arm with active zones does not mark those zones as inhibited. The event cursor can move backwards when several servers report, so events get processed again. An alarm's computed active state is not stored. A full sync where every item is already in the map loses its changes. Each of these should end in the state the operator expects.

The delay flow comes first. ArmPartial and ArmTimed both stamp LastArmCommandTime and, when ArmDelaySeconds is above zero, set only Prearmed. UpdatePanelsStatus later sees the delay has passed and always sets Armed. Nothing records which command started the delay, so a partial arm with a delay ends fully armed. I'll store the command type in the item's Properties next to the time: ArmTimed in the timed path and ArmPartial in the partial path. When the delay ends, UpdatePanelsStatus will set PartialArmed if the stored type is ArmPartial and Armed otherwise. I'll read the value with GetValueOrDefault, so an area pre-armed before this key existed still falls back to a full arm. A separate flag on Item would also work, but it means a schema change, and Properties already holds LastArmCommandTime.

Disarm clears Armed and PartialArmed down the tree but leaves Prearmed alone. A disarm during the delay therefore does nothing: the next pass still arms the area. Disarm will clear Prearmed too, and the summary comment will say so. Isolated stays as it is, and only Inhibited is lifted on children.

For partial arm, the forced Arm lets Active children arm, but it probably does not mark them Inhibited, even though Disarm is written to lift those inhibits. Before the forced arm I'll set Inhibited on the children whose Status is Active, so a later disarm has something to undo.

The command class in the Commands namespace has the same partial-arm, timed-arm and Disarm code, so it gets the same edits. Otherwise the two paths will drift apart.

In the event poll, events from every server are appended into one list, filtered to those after fromDate, and the cursor is taken from events.Last(). That list is in server order, not time order. If one server's newest event is earlier than another's, the cursor lands too early and the next poll picks up events that were already handled. I'll sort the filtered list by timestamp. Taking the maximum would also fix the cursor, but sorting also handles the events in time order, and Last() is then the newest.

In the alarm block, currentLastActiveStateValue is computed and the alarm is passed to Update, but as far as that block reads, the value never reaches alarm.Active. I'll assign it before Update. When the context is rebuilt, the old one is replaced without being disposed, which probably leaks its connection. I'll dispose it first, null-safe for the first call. In the update loop, the comment says only changed or unsynced items are saved on other passes. A full cycle where every linked item already has a map entry probably reaches no save, so the map's results, such as UpdatedInMap and status, are lost. One SaveChanges at the end of the try block covers every pass.

Tests should check four things. A partial arm on an area with Active and Normal partial-arm zones should leave the area PartialArmed, the active zone Armed and Inhibited, and the quiet zone Armed but not Inhibited. With a delay set, ArmTimed followed by Disarm should clear Prearmed, and the area should stay unarmed after the delay. ArmPartial with a delay should end PartialArmed, not Armed. A full cycle with the panel already in the map should leave UpdatedInMap and the status stored. Reading items back in tests probably needs the Item copy constructor to copy the state fields as well.